The Bluetooth callback and connection handlers in Module1 all share one clumsy error-handling pattern. Each declares an Exception local set to null at the top. Each catches under a second throwaway name and copies it across before logging. CloseMmConnection and OpenMmConnection also pass their result through a spare status variable before returning it. This noise makes the handlers harder to read and review, and it hides what each one does. The handlers should be simplified in place. Logging, return values and control flow must stay exactly as they are.

Nearly every handler in this part of Module1 follows the same shape. CloseMmConnection, OpenMmConnection, StartInquiryCompleteThread, OnPinCodeRequest, HandleThirdPartyAuth, OnLinkKeyNotify, OnAuthFail, OnObexStatusEvent and OnObexFileEvent each declare a method-level Exception named exception, usually set to null. They catch System.Exception as ex and assign ex to exception on the first line of the catch. Then they call BluetoothNative.WriteErrorLog with exception.Message and exception.StackTrace. In StartInquiryCompleteThread the local is declared bare and set to null a few lines later. The outer local is never read outside the catch, so it carries nothing useful. It only widens the variable's scope and adds a dead null assignment.

The fix is to name the catch variable exception directly and drop the outer declaration and the copy. Every use inside the catch block already says exception, so the WriteErrorLog calls and the result assignments can stay untouched. I could keep the ex name and rewrite the uses to ex. But renaming the catch variable keeps the logging lines unchanged, which keeps the edit minimal. It also matches the names the code already uses. The same cleanup is being done in the XML store, the handsfree and A2DP modules and the stack manager. There too, each catch variable takes the name the body already used: e, nre, tae, error or corruptError.

In CloseMmConnection and OpenMmConnection I also want to return (uint)result directly instead of going through the status local. The cast is unchanged. result still starts at BTError.GENERIC and is only overwritten when the stack call succeeds without throwing. So the failure path still returns GENERIC cast to uint.

There are a few things to check. Removing the outer local must not create a name clash. No other variable called exception may exist in those method scopes, and I need to confirm nothing after a try block reads the old local. In the handlers shown here, nothing does. Where result is declared without an initializer and then set in both the try and the catch, as in OnPinCodeRequest, HandleThirdPartyAuth and OnObexFileEvent, definite assignment still holds. Both paths still assign result. StartInquiryCompleteThread keeps its thread local and its null initialisation, since only the exception local is dead there.

This is purely a readability change. Control flow and exception handling are identical to today: the same exceptions are caught, the same messages are logged and the same values are returned. Other files with the same pattern get the same treatment. Any handler elsewhere in Module1 that I have not checked probably follows the pattern too and should be swept in the same pass.

No new behaviour needs a test. The main check is that everything compiles and that existing tests, if any cover these callbacks, still pass. If I add coverage, it should pin down three things. CloseMmConnection and OpenMmConnection return the stack result cast to uint on success and GENERIC when the stack call throws. OnPinCodeRequest and OnObexFileEvent return 0 after a caught exception. HandleThirdPartyAuth returns BTError.NONE cast to uint in the same case. In each case WriteErrorLog receives the thrown exception's message and stack trace.